The app reaches outside hosts for plug images, station icons, company logos, a placeholder, the connectivity probe and the Places autocomplete, and each of these addresses is hardcoded inline. Because of that, a run off the phone cannot point them at our own servers. The addresses should be configurable in one place so that such runs stay self-contained.

In this view model, when Evse is set I build PlugImageSource from a literal image host plus /Images/Products/plug{favorit}.jpg. If countPlugsAvailable is 0, I rebuild it with the "d" suffix. The same literal pattern is repeated across helpers, services, models and other view models, with several different hosts. Nothing can redirect them short of editing every call site. I'm moving each host into a static string on the existing Const class, next to the API addresses that already live there. The defaults keep the current values, so device behaviour stays the same. I'm using one field per distinct host, not one shared field, because the hosts really differ: plug images, icons, station images, logos and the CDN each have their own.

Here I only swap the prefix. The path, the favorite ID and the "d" fallback are unchanged, and both assignments must use the same host. A test should check that the URLs with default settings match the old strings byte for byte. It should also check that changing Const.PlugImage_Host reroutes both the normal image and the "d" image.